ContainsMnemonic on the report column metadata collection can give stale answers. Once it has been called, later adds, removes, clears or alias changes are not reflected. Mnemonic lookups should always match the current columns and their current mnemonic names.

Right now ContainsMnemonic builds mnemonicMetadata lazily on its first call, from whatever entries exist then. It skips empty mnemonics and lets the first enumerated entry win for a repeated one. Nothing ever resets that field, so after the first lookup, the Add overload that takes a column name, Clear, Remove, and the alias setter that writes collection[columnName].MnemonicName all leave the cache describing an old state. I want to keep the lazy cache and invalidate it by setting mnemonicMetadata to null after each mutation. The next lookup then rebuilds it. Rebuilding eagerly on every change would cost work that may never be used, and updating the dictionary in place gets awkward with the first-wins rule for duplicates. The comment on ContainsMnemonic needs to say the cache is rebuilt after any change.

In Add I reset only after collection.Add succeeds, so a duplicate-name ArgumentException leaves the cache as it was. The alias setter resets only when Contains is true. I still need to check that the Add overload taking an EntityColumnMetadata goes through the named Add, and that there are no other write paths. Tests should call ContainsMnemonic first, then add, remove, clear or re-alias, and confirm the answer changes each time. One test should also cover a duplicate mnemonic that becomes visible after the earlier owner is removed.